The battle scene tests fake a hit by pulling the attack line's private damage info and calling the target's HitReceive themselves. This bypasses the line's own collision handling, so the real path from attack line to target goes untested. Hits should go through that path instead.

The Hit helper in the battle scene tests sets the attacker's NowSkill to its AttackSkill, sends SetDamageSkill to the AttackLine, and then reaches into the line's private m_DamageInfo with Host.Get to call target.HitReceive directly. That duplicates what the line's collision handler is meant to do. If that handler filters targets, looks up the receiver from the collider, or shapes the damage info, the test never sees it. The reflection on a private field is also fragile.

I would rather act like the physics host. I send OnTriggerStay to the line with the target's MainData Collider, the one the line would overlap in a real scene. Then the line's own code finds the target and applies damage.

The line probably has to handle OnTriggerStay by resolving the UnitMain from the collider and forwarding its damage info. That still needs a look, and it may need changes in other files. The existing tests that use Hit should keep passing. That pins down that a stay-trigger on MainData really delivers the hit.